The names of the usage kinds that drive date/time and interval formatting no longer say what they do. "TimeOfDay", "DayAndTime", "Length" and "Duration" read like unrelated concepts, so people who configure formats or read the formatter code pick the wrong one. The usage kinds should be renamed to describe the date-format variant and the interval unit they select. Existing formatting behaviour must stay exactly the same.

FromTypeInfoAndFmt switches on Fmt.GetUsage(fmt). Two usage values lead to a DateTimeTypeInfo formatter. The call passes hidedate as true only for TimeOfDay. Two other values lead to an IntervalTypeInfo formatter, which passes forceIntegralConversion as true only for Length. The enum members themselves are being renamed in DBI_Value.UsageType: TimeOfDay becomes ShortDateFormat, DayAndTime becomes LongDateFormat, Length becomes IntervalDays and Duration becomes IntervalHours. This switch has to follow. I could keep the old names as aliases, but then both vocabularies would exist side by side, and the point is to stop that confusion. So I am replacing the names outright.

The risk is in the flag comparisons, not the case labels. If I swap the pairing, hidedate or forceIntegralConversion flips for existing formats with no compile error. ShortDateFormat must take over the exact role of TimeOfDay, and IntervalDays must take over Length. Every other reference to these members across the project also needs updating; the compiler should catch those. I still need to check whether the numeric values are persisted anywhere, so that stored formats keep mapping to the same members. A test should build a Fmt for each of the four usages and confirm that hidedate is true only for ShortDateFormat. It should also confirm that integral conversion is forced only for IntervalDays.